Several parameter lists in this file declare Guid query parameters with only a type and no value. These should always state their value explicitly, so that every parameter is built the same way and each one carries a value. Where no Guid applies, the intent is a database NULL, and it should be written as a null value. This is probably needed to keep the file building against how QueryParamML is constructed now. What gets saved must not change.

Right now the long QueryParamML arrays mostly pass a type and a value, for example the Guid for info.CommonInfo.ID, the ItemID, or Detail.MinRate as a Double. A few Guid slots are declared with just ParamTypeML.Guid, which leaves them with whatever default the one-argument form supplies. That happens in the two slots after strShowOnAccessMenuID, in the last slot of that same list, and in two slots in the later list between two Double defaults. I want every entry to pass an explicit value. The value for these slots is null, because these columns are meant to stay empty. That also probably keeps this file building if the one-argument form goes away or gets stricter elsewhere. I still need to check how QueryParamML handles null for a Guid, and whether passing a bare null could be ambiguous between overloads.

I am deliberately not using Guid.Empty.ToString(), even though nearby code uses it for the ItemSubID and UPCID fallbacks. That would store an empty Guid instead of NULL, which changes the data and possibly how queries filter on it. The positions of the parameters must not shift, because the stored procedure binds them in order. A test should save a voucher through both paths and confirm that those five Guid columns come back as NULL. It should also confirm that the neighbouring values, such as the ItemSubID and UPCID fallbacks, are unchanged.